Several fragment, character and list test base classes each describe by hand what the thumbnail prefabs, the exp gauge, the after-status prefab and code-added thumbnail lists hold. The copies disagree. One leaves out the alert element. Some create the select marker's "Text Number" text while others expect it to exist already. Some null the lists' sort-menu fields while the list tests build a full sort menu. So a screen behaves differently depending on which fixture opens it. I want one consistent description of these prefabs that every test shares, and lists that code adds should have no sort menu everywhere.

Today EnhanceTest's constructor registers its own builders in EngineLoop.Prefabs for the exp gauge (adding QMAGaugeExp), the after-status prefab (StatusLayout: a GridLayoutGroup, an AfterStatus, and the row templates with their texts, icon and arrow) and the item thumbnail. It also runs Elements over the fragments cache prefab and sets EngineLoop.Added to null three sort-menu fields on any ThumbnailListBase. Another fragments fixture repeats the gauge and status registrations and has its own Elements. That Elements reads an existing "Text Number" child through Child, while EnhanceTest creates the child itself. FragsellTest adds only four elements, with no ElementAlert, and has a separate Number helper. The character fixture has ThumbnailElements, which adds weapon background sprites. ListsTest instead sets Added to ListLayout, which wires a sort/filter Button and a sort menu, and patches the cache prefabs with a guard against adding the number text twice.

The root problem is that each fixture states the same prefab facts differently. EngineLoop.Added is also a single assignment, so whichever constructor runs last decides what every added list looks like. That makes it hard to know which world a test actually runs in.

I considered extracting the helpers into FragmentsTest so every subclass inherits them. That would still leave them as per-fixture overrides, and the Characters fixture would need the same setup as well. The cleaner choice is to remove all of these per-class registrations from the fixtures and let one shared setup describe the prefabs for every test. Where that setup should live still needs a look. The fixtures then keep only scene-specific content: SceneContent layouts, owned fragments, and FragsellTest's StopOnException. Because the list-test scene adds its lists in code and they carry no sort menu, OpenMenu, ListLayout and the sort-menu tests in ListsTest have to go too. The summary comments need updating to match. I also need to drop imports that become unused, such as TMPro and UnityEngine.UI.

Edge cases to watch: the weapon thumbnail's background needs its six sprites. The cache prefabs must not gain a second "Text Number". LongTapButton was being forced active in the list cache prefab. Tests should confirm that enhance, limit break, fragsell, character and list screens still open and select thumbnails, including the number shown on the select marker. They should also confirm that an added list reports no sort menu.